The Metro controls library still lives under the old product namespace, Vellalor.belsaTro, and needs to move to Vellalor.digiTICKET so it matches the product it ships in. The scroll bar's arrow buttons also need to build against the glyph set as it now stands, using the general up, down, left and right arrow glyphs instead of glyphs reserved for scroll bars.

Today InternalScrollBarLine declares itself in Vellalor.belsaTro.Controls.Metro.Controls.Internal and imports the belsaTro Rendering and Utilities.Annotations namespaces. When its Orientation is set, it chooses the glyph by direction: horizontal increase and decrease map to GlyphType.ScrollBarArrowRight and ScrollBarArrowLeft, and vertical ones map to ScrollBarArrowDown and ScrollBarArrowUp. Any other orientation throws ArgumentOutOfRangeException. Once the whole library moves to digiTICKET, the old usings and namespace no longer resolve. So I rename the namespace and the usings here, the same way as in the sibling files. I also switch to the general RightArrow, LeftArrow, DownArrow and UpArrow members, which I take to be the direction glyphs the library now uses, rather than keeping a separate scroll-bar set. Whether those members already exist in GlyphType, or the ScrollBar members still need to go, I still have to check.

The increase/decrease mapping stays exactly as it is, and so does the exception for unknown orientations. A test should check that each orientation and direction gives the matching arrow glyph, and that every file in the project compiles against the new namespace.